Several faults in the LVDT calibration path need fixing and pinning down with tests. First, a configuration CSV whose later sensor block contains a malformed number (say, a letter O in place of a zero) should be rejected as a whole, not loaded with that sensor missing. Second, writing a temperature-compensation offset must reach the sensor it belongs to, even after another sensor on the same device was last addressed. Third, certificates produced on a machine with a decimal-comma culture must keep every value in its column. Finally, decoding a text register pair should give the expected characters.

The configuration check already rejects a pressure-calibration sensor that lacks compensation point 1, so load-time validation is the place for the first fault. A number that fails to parse in a second sensor block probably only drops that block, and loadConfigCSVFile still reports success with one sensor fewer. For an operator that is worse than a rejection: a sensor bolted to the jig silently goes uncalibrated. I want any parse failure in any block to make loadConfigCSVFile return false. The test joins a good block to a second block (serial 4343) whose "Window Size,20" reads "2O", and expects false. The bad block comes second on purpose, because a first-block failure is the case most likely to be handled already.

For offsets, several sensors share one device and each has a sensor number. I suspect writeOffset and readOffset on CLS_TEMP_CAL act on whichever sensor the device last selected, not their own. So a read on one sensor followed by a write on another would land the offset on the wrong one. The fix is for each offset operation to select its own sensor first and not rely on earlier state. The test loads two blocks, changing the second's "Sensor Number (0-7)" from 2 to 5 so they differ. It zeroes both offsets, reads the second so the device is left pointing at it, writes 1.5 to the first, then checks the first reads 1.5 and the second still reads 0. Closing communications goes in a finally block so a failure does not leave the port held.

For certificates, addRowToCertificateLog turns each value into a string with the current culture and joins the fields with commas, to be split again later. Its own comment warns that a decimal comma shifts the columns. So under de-DE, 8.00 mA becomes "8,00" and every later field moves one column right. I'll format every field with the invariant culture, integers as well, rather than change the separator. The separator is read back elsewhere, and a decimal point is what the certificate should show anyway. While I'm in generateCertificate, I'll close the workbook and quit Excel on the error path, since a failed run currently leaves the process alive. The test switches the thread to de-DE only around building and generating the certificate, restoring it in finally. It then opens CERTIFICATE_4545.xlsx and checks that F16 holds "8.00" and H16 holds "Passed"; the second check is what shows no shift happened.

For joinString, I'll add a short case to the converter test: registers 0x6D6D and 0x4832 should decode to "mmH2", high byte first within each register and registers in order. I still need to check how joinString currently orders the bytes. The expected value is what a unit string such as "mmH2O" needs.

Other files change alongside this one. Their tests cover the Keithley reading under de-DE, a failed ZennoRex read returning -999, oven setpoints with a closed port, and re-initialising ports. Here, I only need to avoid leaking culture changes or open ports between tests.